Each game's whirl manager names its landscape and portrait scene states differently. This one uses enHengShu and enShuPing, while others use enSceneHorizontal/enSceneVertical or hengPing/shuPing, and this one sits in a namespace that does not match its game. Please make this UIGame7WhirlManager use the shared HorizontalScreen and VerticalScreen state names and the Game7 namespace, so the games stay consistent and easier to maintain.

Today UIGame7WhirlManager sits in the Obsato namespace. It compares CurSceneStaus against enSceneStatus.enHengShu in three places. In DoWhirl and InitWhirl, landscape maps to slot 0 of hengShuTf and hengShuImg and any other status maps to 1. TestClick flips between enHengShu and enShuPing. Other pieces of Game7, such as the page manager, already live in namespace Game7 and will compare against enSceneStatus.HorizontalScreen. With the enum moving to HorizontalScreen and VerticalScreen, this file would no longer compile and would disagree with its siblings in Game12 and Game13, which are getting the same rename.

The fix is a rename and nothing more. I move the class into Game7 and swap each enum member for HorizontalScreen or VerticalScreen, keeping the semantics: landscape is index 0 and every other status is 1. I keep the "anything else is portrait" fallback rather than checking explicitly for VerticalScreen, because other statuses may exist and should keep their current portrait mapping. The comment that names the landscape value needs updating too.

The namespace change matters for callers. Anything that refers to Obsato.UIGame7WhirlManager, or imports Obsato to reach it, probably needs a look. Scene or prefab references go by script type, so they should be unaffected, but I'll confirm that. A test should pin down that InitWhirl(HorizontalScreen) applies slot 0, that VerticalScreen applies slot 1, and that TestClick alternates between the two.